The sim's vocabulary has been renamed: the harvestable water feature is now seaweed, and the plain belt kind is now straight. The interaction controller still uses the old names. It should build and behave as before, so that unharvestable seaweed isn't aimed at and straight belts drag as lines.

Right now the hover-aim filter skips tiles whose feature is Feature.Lake while CanHarvest fails for the local player. IsLinePiece treats a machine as a line piece when it is a ground belt (BeltKind.Ground) or a shaft. Those enum members have been renamed in the sim. The water feature that can be harvested and that regrows is now Feature.Seaweed, and the ordinary belt kind is BeltKind.Straight. So this controller probably no longer compiles. I keep the logic the same and only move it to the new names. Seaweed stays aimable only while it can be harvested, and straight belts and shafts still count as line pieces. The comment above the aim check still says "lake", so I should reword it to match.

Other client code is being moved to the same vocabulary, such as the audio and building renderers that use the new KineticRole and MachineStatus names. I should look for any remaining uses of the old names elsewhere. A test should check two things. First, a seaweed tile that can't be harvested yields no aim target, while a harvestable one does. Second, dragging a straight belt or a shaft lays a line.